The client core (062) refers to exception status and type values by names the interface enums don't define, such as ConfigurationFileNotFound and ProcessRestored. It therefore can't compile against the shared model. The enums should accept those names, mapping to the existing codes, and the type enum lacks unknown and LorlaTra exception categories.

The status enum in the exceptions model holds codes such as FileUnavailable = 413 and ConnectorNotFoundException = 404, alongside ConfigurationNotFoundException, DirectoryNotFoundException and IsOk. The type enum runs up to WebServiceCommunicationException = 6. The client core uses different names for the same meanings and also needs categories for unknown errors and for LorlaTra's own errors. I could rename members, but other code probably depends on the current names. So I'll add aliases that are set equal to the existing members. That keeps the numeric values identical, so serialized codes don't shift. For the type enum I also append UnknowException = 7 and LorlaTraException = 8. I'm keeping the "Unknow" spelling, probably because the core already uses it.

Aliases have a catch. ProcessRestored and ConnectorSignalled share IsOk's value, so Enum.ToString and Enum.GetName may return any of those names, which is ambiguous. Any code that switches on the enum can't list the aliases as separate cases, because duplicate case values won't compile. I still need to check that callers and the logging code don't depend on the names. Tests should check that each alias equals its original member, and that 7 and 8 are new and don't collide with existing values.